A rating point today carries only its name from the engine data. The configuration needs to know more: what each point stands for in the rating field, its constant speed rating, which field row it lies on, and whether it can be removed from the displayed points. None of this should be written to or read from the XML.

The data object currently holds only Name, serialized as the PointName attribute. The new configuration controller builds a rating field as rows of RatingFieldPoint. It groups points by row and shows each engine mode's rating point. The interface is gaining PointType, Csr and RatingFieldId, so the class has to implement them. PointType uses the flags enum RatingFieldPointType because one point can be, for example, both PowerCurve and MaxSpeed at once. RemoveRatingPointAvailable is a UI-side flag that says whether the point may be taken out of the list on show.

I mark all four members XmlIgnore. They come from the configuration, not from the engine data, and leaving them out keeps the existing XML format unchanged. The interface also requires Clone(), which still needs a look on the class side, probably in another part of it. A test should check that serialization still writes only PointName, and that GetRowPoints groups points by RatingFieldId.